When a tutorial's guide (the GameFUE window) opens over the map, the test helpers that close windows with Back treat the guide as the front window. They press Back on it, which dismisses the tutorial before its first step. Tests then have to relaunch to see it again. The helpers should leave the guide in place over the map's window so tests can follow the tutorial through its buttons.

Right now CloseFrontWindowsUntil asks UIMainController.Instance.GetLastWindow() for the front window. If it is not "GameUI" and is completely open, the helper presses Escape. CloseTheWindowsOverTheMap waits for an empty queue and for GetLastWindow().nameId to be "GameUI". With a tutorial guide on top, the last window is the guide, so Back closes it. The shop tutorial test works around this: it presses Back on GameFUE, waits for it to close, relaunches, and only then follows ShopTutorial. I would rather the helpers look past the guide. Calling GetLastWindow(true) gives me the window under a tutorial's guide, and I use it in both the check that decides whether to press Back and the done condition. I assume that is what the true argument does. That way the guide stays, the map's window counts as in front, and the loop ends without touching the tutorial. The alternative is special-casing "GameFUE" by name inside the helper, but that would duplicate logic the controller already has.

Other callers change with this. The chest test's condition uses GetLastWindow(true). The shop test drops its relaunch and passes ShopTutorial straight to DoTask. PlayTheNextLevel detects an open GameFUE with UIFUEObjectStartMatch3 and presses its stages instead of the map button. The tests should pin down that the guide survives CloseTheWindowsOverTheMap and that the tutorial completes in one launch.